The purchase confirmation popup no longer builds against the rest of the project. It still reads shop table fields and reaches for game services, the payment manager and the popup parent through names that the shared code no longer provides under those names. The other shop and gift screens are being brought in line with the current names, and this popup has to follow. The result should compile and behave exactly as it does now: same price, count and free-gift display, same rewards granted on a successful payment, and the same failure notice.

Right now the popup fills itself from a Tab_Shop row read through the fields Icon, Price, BuyNum, FreeNum and TagValue. It reaches the rest of the game through Game.acf, Game.ace, Game.acg, Game.ࠋ and Game.ࢂ.ࢉ, and it calls the carrier payment through CarrierIAPManager.zr. These names are unclear, and they no longer match what the shared code exposes. The neighbouring screens are moving to Tab_Shop fields icon, price_RMB, number, discount and cost_RMB. They use Game.Box for notice boxes, Game.Globalization for words, Game.DataPool for player data including DiamondCount and IncreaseProps, Game.UI for windows, Game.Config._Widgets as the popup parent, and CarrierIAPManager.Instance for payments. BuyConfirm has to switch to the same names or the build breaks.

I could put alias properties with the old names on Game and on the table row, which would leave this file untouched. I'd rather not. That keeps two spellings for every service alive, the old ones say nothing about what they hold, and GiftBagWidget and PropShopBox are already on the new names. A straight rename in this file is smaller and leaves one vocabulary.

Most of the mapping is mechanical, but a few pairs need care because the new field names read differently from what the code does with them. FreeNum becomes discount, yet it is still used as a count of extra items. It is shown as the free gift, added to number for the total, and added to the granted count when it is greater than zero. TagValue becomes cost_RMB, still compared against price_RMB to decide whether goDiscountValue is shown. So cost_RMB acts as the original tag price and price_RMB as what is actually paid. I'll keep these meanings exactly and not be tempted to "fix" the logic to fit the new names.

There are type constraints I need to confirm on the new members. price_RMB and cost_RMB go through float.Parse and are compared with !=, so they should still be strings. If either turned out to be numeric, the inequality would silently become a numeric comparison and the parse would not compile. number and discount must be ints because they are stored into and added to the int count. DiamondCount has to be a settable int for the += on gem packs. Config._Widgets has to be a Transform, because it is assigned to transform.parent. PropShopBox also parents its GainShow to it now, which suggests it is the shared popup root. The payment callback name string passed to Pay stays the same, so the native side still finds OnChinaMobileHePayFinished.

Nothing else in the flow changes. The switch over ShopTabItem still routes prop items to IncreaseProps and gem packs to the diamond count. The window check against UINames.GameWindow still decides between destroying the popup and closing the widget. Both failure paths still show the CarrierIAPFailed word in a notice box. Other callers of the old Game members elsewhere in the project probably need the same treatment, and I'll grep for the leftover names after this file compiles.

A test should pin down the observable behaviour, not the names. The price label shows price_RMB with two decimals. The count tips and discount objects appear only when discount is greater than zero, and the total equals number plus discount. The strike-through value appears only when cost_RMB differs from price_RMB. A successful gem purchase raises DiamondCount by number plus discount, and a prop purchase raises that prop by the same amount. GainShow receives the row's icon and that count, and a failed or empty result destroys the popup and shows the carrier failure notice.